The generated ICall export wrappers no longer build against the Il2CppInterop binding we use now. Every wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by ref, but the binding probably declares that parameter as out, so each call site fails to compile. This affects every static export: Register, the bool, int, ulong, Vector2/Vector3 and UnityArrayRef getters, and the void icalls. All generated wrappers, in every namespace, should compile again. They must keep their current behaviour: surface native exceptions as managed throws, and only unbox results after that check.

Each generated wrapper follows the same sequence. It builds an argument array, which is a stackalloc'd block, a cast buffer or null depending on the template. It sets a local __exception to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a zero instance pointer and `ref __exception`. It then checks the slot. In this file the check is an explicit compare against IntPtr.Zero followed by a throw of Il2CppException. Elsewhere it is Il2CppException.RaiseExceptionIfNecessary. Only after that check does a wrapper unbox the result, for example `*(bool*)IL2CPP.il2cpp_object_unbox(__result)`, or discard it for void methods.

The break comes from the direction of the exception argument in the interop binding. C# requires the modifier at the call site to match the declaration exactly. If the binding now takes the pointer as out, every `ref __exception` is a compile error. Nothing in the wrapper logic is wrong. The fix is to pass `out __exception` at each call. The output is identical per call site, and the other wrappers in the ICallExports_DraveNia_AnimXFX and ICallExports_Global namespaces need the same edit as this UnityEngine one.

I considered two alternatives. One is adding a shim overload that accepts ref and forwards to the binding. That keeps a second signature alive for no benefit, and it hides the real contract of the native call. The other is dropping the IntPtr.Zero initialisation, since an out argument does not need one. I am keeping it. The native runtime probably writes the slot only when an exception is raised, and with a blittable IntPtr passed by pointer, the pre-zeroed local is what guarantees the check reads zero on success. Leaving the initialisation keeps that guarantee regardless of how the marshaller treats out.

The edge cases stay as they are. Zero-argument calls still pass either an empty stackalloc or a null array; both templates just change the modifier. Void methods still assign __result and ignore it. Value-type getters must keep the exception check before the unbox, because after a throw the result pointer does not hold a boxed value. Nothing about the argument marshalling changes. That includes Il2CppObjectBaseToPtr for the host, ManagedStringToIl2Cpp for assemblyName, and the casts to void**.

Hand-editing generated files is not enough. The generator templates that emit these wrappers probably still write `ref __exception`, so they must be updated too, or the next generation will bring the error back. That covers every template variant: the explicit-throw style, the RaiseExceptionIfNecessary style, the `var` form and the `IntPtr __result` form. Any other hand-written callers of il2cpp_runtime_invoke in the project still need a look for the same modifier.

A test should show that the regenerated wrappers compile against the current binding. It should also show that the runtime contract is unchanged. A wrapper whose icall throws must raise Il2CppException. A wrapper whose icall succeeds must return the unboxed value: the correct bool, int, ulong and vector components, and the UnityArrayRef struct. Register should complete without throwing when the host and assembly name are valid. A check that generator output contains no `ref __exception` would catch regressions in the templates.